The table legend element writes the literal text "TABLE_LEGEND_STYLE_NAME" as its Word table style, so legends probably don't pick up any real style. They should reference the proper legend table style, kept in one shared place with the other table style names.

Right now SetupAppearance in the table legend element creates the TableProperties/TableStyle hierarchy and sets style.Val to the quoted string "TABLE_LEGEND_STYLE_NAME". That looks like a constant's name pasted in as a literal. The generated document therefore asks for a style id that probably isn't defined, and Word would fall back to default table formatting. The sibling elements (simple table, table definition default, vertical table, matrix) also hard-code their style ids as literals, such as "Telririo-Legend", "Telririo-Table", "Telririo-VerticalTable" and "Telririo-Matrix". The cleanest fix is to move all of these to named members on TelririoPrintingStyle in the DocumentStyle namespace. The legend then uses TABLE_LEGEND_STYLE_NAME and can't drift from the style definitions.

The simple table uses TelririoPrintingStyle.LEGEND_STYLE_NAME, which is distinct from the legend's constant, so I shouldn't merge the two. Each file needs the DocumentStyle using directive. I still need to check that TABLE_LEGEND_STYLE_NAME actually matches a style the style part defines. A test should build a legend and assert that its TableStyle value equals that constant and resolves to an existing style, not the literal placeholder.